In the weapon gear screen, cancelling the main-gear or sub-gear change panel does not fully undo what was done while it was open. A swap can take sub gears out of the other weapon deck. After cancel, those gears stay missing, so the other loadout is silently changed. Also, when a gear leaves the player's inventory while a panel is open (for example, it is sold or consumed elsewhere), the panel can fail or put the departed gear back into the slot. Cancel should return both decks exactly to how they were when the panel opened. A gear that leaves the player should disappear from the open panel's list and from the slot being edited.

Right now the main-gear panel's cancel only undoes the main gear switch or removes the accessory, and then clears `m_selectedGear` and `m_originalGear`. Sub gears that a swap moved out of the selected deck or the alternate deck stay where they ended up. The sub-gear panel's cancel restores the selected deck's slots from `m_originalList`, but it never touches `m_alternateDeck`. Removal is fragile too. The main panel's `RemoveGears` dereferences `m_selectedGear` without checking it, so removing a gear before anything is selected crashes. The sub panel's removal puts back `m_originalList[m_selectedSlotIdx]` even when that slot was empty or the original is the very gear being removed, which writes a departed gear back into the slot.

I'll snapshot `AllGears` of the selected deck and of the alternate deck (when there is one) right after the lists are built. On cancel I'll write the copies back, and for the main panel I'll also call `WeaponDetailGUI.RefreshUI` so the detail view's sub-gear slots match. Restoring whole snapshots is simpler than trying to reverse each swap step by step. It also covers every path that moved gears. In sub-gear removal, if the slot's original is null or is the removed gear, I'll empty the slot with `doRemoveSubGear` and not switch. I'll also guard against a null `m_selectedGear`. While here, the shared comparer returns -1 when both gears are null, which breaks the comparer contract. It should return 0.

Tests should cover these cases. Cancelling a sub panel after taking a gear from deck 1 leaves deck 1 unchanged. Making two main swaps that empty deck 1's sub slots, then cancelling, restores both decks and the detail UI's first sub slot. Removing a gear from an open main panel updates the count to "0/50". Removing the equipped sub gear leaves the slot null.